When a parameter of type "O" gets a new file attached, the previously attached file is deleted before the replacement is uploaded. If the upload fails, the parameter loses its old attachment and gets no new one. The old file should be kept until the new one exists.

Right now, for a type "O" row whose TekstParam is a path to an existing file and not a numeric id, the code builds a CntrlXPliki. It first calls UsunPlik on the id stored in TabelaListaWartosci, if that id parses, and only then calls DodajPlik for the new path. If DodajPlik throws, the old file is already gone and the row still points at nothing valid. The fix is to call DodajPlik first and call UsunPlik only after it returns. The alternative would be to wrap both calls in a transaction, but that depends on whether CntrlXPliki exposes one, which still needs a look. Reordering is enough to keep the old attachment on failure.

The same pattern exists in the Kadry parameter code with ctrplik, so I reorder it there too and fix the comments that say "deleted before". One edge case: if DodajPlik succeeds but UsunPlik fails, an orphan file probably remains, which is better than losing data. A test should make DodajPlik fail and check that the old file id still exists and TabelaListaWartosci is unchanged.